The date-select dialog can report a previous result again: after one successful use, closing it later without pressing a button still comes back as true. Each showing should start from a false result, so callers do not act on a date the user never confirmed.

ReturnValue in xDateSelect is a static bool so that ShowForm can still read it after oForm.Dispose(). Only a button sets it, and nothing resets it between showings. Once one dialog ends with true, the next dialog keeps that true if the user closes it by another route, such as the window's close box. ShowForm then probably returns that old true. I still need to check how ShowForm combines ReturnValue with modres.

The simplest fix is to set ReturnValue to false at the top of ShowForm, before the form is built. A reset in the constructor or on form load would also work, but then it depends on the form's lifecycle. Keeping it next to the read keeps the contract in one place. I also need to update the field's comment, which now says the old result is kept. A test should open the dialog, confirm it, open it again, close it without a button, and expect false.